Tracking admin and site files and folders in a project confuses items whose names merely start the same way. Once a folder such as "models" is tracked, a sibling folder "modelsx" is refused as if it sat inside it. A site file "viewsnote.txt" next to a tracked "views" folder is dropped the same way. Removing "models" can also take unrelated entries with it. Containment should respect whole path segments: only real children, or the item itself, should count. Otherwise projects silently lose or keep the wrong files.

Every add and remove method in this class decides containment with Helper.isPathContained. In the add methods it is given the candidate path and the tracked folder's full path, built by joining strAdminPath or strSitePath with the stored relative name. The result, a sibling that shares the folder's leading characters counting as inside it, points to a plain string prefix test. So addAdminFile rejects "modelsx/a.php" when "models" is tracked, addSiteFile rejects "viewsnote.txt" under "views", and addAdminFolder and addSiteFolder refuse "modelsx" once "models" exists.

The fix I want stays in the callers and leaves isPathContained unchanged, since other code probably relies on it. I append System.IO.Path.DirectorySeparatorChar to the container, so a match has to end at a segment boundary. For the folder checks I also pass the candidate through Helper.getFolderPath. I expect that to give the folder with a trailing separator, so re-adding "models" still matches its own entry and stays a single entry. I need to confirm that getFolderPath really ends its result with a separator. In removeAdminItem and removeSiteItem I compare the stored file path plus a separator against getFolderPath(strItem). That one test covers both cases the comment names. A file inside the removed folder has the folder as a prefix. The removed item itself becomes identical once both ends carry the separator. A neighbour like "controller.phpx" no longer matches.

The tests should add "models" twice plus "modelsx" and expect both names once each. They should add "viewsnote.txt" beside a tracked "views" folder and expect it kept. After removing "models" and "views", "modelsx" and "viewsnote.txt" must remain. The folder loops in the remove methods, which these edits do not touch, probably need the same look. The "modelsx" assertion depends on them.